The workflow request classes, including CreatePrecedentActivityRequestInfo, still live in the TALDAREN.Business.Workflow.Requests namespace. They also import TALDAREN.* namespaces, and the invoker class names they store are still written as TALDAREN.* type strings. The codebase is moving to the CMS root namespace, so these files need to follow. Their usings, namespace declaration and stored invoker type names should all use CMS, so the request types compile against the renamed code and still resolve their invokers at runtime.

Right now this file declares its class in TALDAREN.Business.Workflow.Requests and pulls in TALDAREN.Business.User, TALDAREN.Ui.Workflow.Activities and TALDAREN.Business.DataDriven. Both constructors assign activityRequestInvokerClassname the string "TALDAREN.Business.Workflow.Requests.CreatePrecedentActivityRequestInvoker, IxvoTor". That string is an assembly-qualified type name, so it is probably resolved by reflection somewhere. The compiler won't catch it, so if the namespace moves and the string stays, the failure only shows up at runtime when the invoker is looked up. That is why I'm changing the namespace part of the string together with the declarations. The assembly part, "IxvoTor", stays as it is, because I'm renaming namespaces, not assemblies.

The same pattern repeats in the sibling request classes: DocumentSelect, GetFeedbackUsers, GetFeedbackDocument, GetWids, GetFeedbackFromUser and DelayActivityIntervalResolveRequest. Each has a default constructor and a parameterised one, and each sets the classname in both, so I'm editing every assignment and not just one. The rest of the code, including the factories, data handling and base calls, stays the same. Two things still need a look: whether the CreatePrecedentActivityRequestInvoker type is really declared under CMS.Business.Workflow.Requests in IxvoTor, and whether any persisted request rows still hold the old TALDAREN string. A useful test would build each request with both constructors and check that Type.GetType on activityRequestInvokerClassname returns a non-null type.